The data-layer classes build their data adapter and look up their column ordinals only from inside the class hierarchy. Code outside these classes, such as tests or tooling, cannot trigger either step or check its result. Both steps should be callable from outside on every data-layer class.

Each data-layer class, in namespaces such as Nam, Gen, Elec, Ep, Weld, Spc and HVAC, overrides two setup steps as protected. GetDataAdapter creates mDataAdapter from mConnection.Connection and wires up its parameters. GetOrdinals reads column indexes such as mcolCategoryID from mDataSet.Tables[0] by name, and in several classes it throws when a column is missing. Because both are protected, only the base class and subclasses can run them. So a caller cannot build the adapter on its own, and cannot confirm that a procedure still returns the expected columns.

I plan to make both overrides public in every derived class. C# requires an override to keep the accessibility of the declaration it overrides, so the abstract or virtual declarations in the base class must become public too. I also need to find every other subclass. Any one I miss, or leave protected, will fail to compile, which makes the sweep self-checking. I could add a public wrapper on the base instead, but making the existing methods public keeps a single entry point. The method bodies do not change.

Callers need to know the preconditions. GetDataAdapter needs mConnection set, and GetOrdinals needs mDataSet with a filled first table. A test should call both steps directly on a few classes and check that the ordinals resolve to valid indexes, not -1. It should also check that a result set missing the key column fails in the classes that guard for it.